When the spider looks up stored login credentials for a URL and finds no exact match, the fallback matches far too loosely. A stored site's host name can match just because it appears somewhere in the current URL, such as in the path or query string, or inside a longer host name. The wrong username and password then get applied. Credentials should only be picked up when the current URL's host is really the same as the stored site's host.

In the fallback loop over urlTable.Rows, the code builds a Uri from each row's URL and calls strURL.LastIndexOf(uri.Host). It treats any non-negative result as a match. That is a plain substring search over the whole URL string, and it is case-sensitive. So a stored host such as "example.com" matches "notexample.com", and it matches any URL that mentions the host in its path or query. A host that differs only in letter case fails to match, even though host names are case-insensitive. The cause is comparing a host to a full URL rather than host to host.

I'll parse strURL as a Uri and compare its Host with the row's host using String.Compare with ignoreCase true, treating equality as the match. Parsing strURL can throw, but it runs inside the existing try, so a bad URL is handled the way a bad row URL already is. A test should check that a same-host URL with different case matches, and that a host embedded in the path or in a longer host name does not.